Two board behaviours have no end-to-end coverage. First, when a cell is cleared, pieces should fall down their column, cross a blue warp from its entrance to its exit, drop through a space-through cell into the cell below it, and the columns should refill from their born points. Second, when a board is left with no possible move, the game should shuffle it, play the shuffle sound, and return to waiting for input with at least one move available. Both need scenario tests on small, hand-built stages so that regressions in falling, warping, refilling or shuffling show up.

The existing scenario tests enter a stage built with Stage and check deletions, remaining moves and piece counts through helpers such as Run, Touch, Release, Deleted, Cells and PieceAt. None of them build a layout with warps, space-through cells or born points, and none reach the state where no move exists. Falling and shuffling are only exercised incidentally, so I want two focused facts in the same class.

For the falling test I build a six-row layout. The top row has born points over three columns and Warp_Blue_Out over the fourth, a Grid_SpaceThrough sits in the third column, and Warp_Blue_In sits in the first column near the bottom. Going by the layout, PieceAt seems to count rows from the bottom, but I should confirm that before fixing coordinates. I record object identities before acting: the piece over the warp entrance, the piece over the gap, and the piece above the space. I clear one cell with the scoop and assert that exactly that cell is deleted. The column under the warp exit should be fed by the piece over the entrance, and that entrance column should refill from its born point. After waiting for things to settle, a second scoop in the space column should bring the piece above down into the cleared cell, leaving the space cell itself empty. Checking with Assert.Same, rather than only for non-null, shows that the right piece moved and not some newly spawned one.

For the shuffle test I go through StageTestScene with a fixed seed and a 7x7 board holding only two placed pieces, so that no hit exists. Once the stage settles, HitFinder on Panel.Pool should find nothing. After a further wait, the screen dump should list the Shuffle sound, the panel state should read "WaitingInput, waiting for a move", and HitFinder should now find a hit. The wait lengths are guesses about animation time and may need tuning if the scene is slower.